When a player with no lives left lands on the home screen, the out-of-lives popup can't offer its reward video right away, because the video isn't ready yet. The video should be loaded in the background while home is showing, so the popup can offer it immediately.

Today the home presenter, on show, passes synchronizeInventory.Execute() through SubscribeImproved into the progress widget's PerformUpdate and subscribes to it, alongside the games, Elo and piggy bank refreshes. Nothing on this path prepares the out-of-lives video, so the popup probably has to start loading it at the moment it opens. The lives check belongs after the inventory sync, because that is when the life count is current. So I am hooking into that same stream: after sync, DoOnFalse runs hasEnoughLives.Execute, and only when it returns false does it call outOfLivesPresenter.PrepareVideoReward().

Because this is a side step inside the existing chain, it runs in the sequence already held in subscriptions and adds no separate subscription. I still need to check three things: that outOfLivesPresenter and hasEnoughLives are injected into this presenter, what DoOnFalse does with its inputs and what it emits, and that PrepareVideoReward is harmless to call each time home shows. A test should check that preparation happens when lives are insufficient after sync, and does not happen when there are enough lives.